The visual polish preview scene no longer builds. Several types and members it uses were renamed or changed signature elsewhere in the project. Examples are the NPC variants, the drop pool's rent flag, the laser volley constructor flag and its pose update, a ship type, and the starting sector id. Until it compiles again, nobody can run the preview strips for explosions, drops, lasers, engines, radiation, gates and the stress scene, or their built-in checks. Update the preview to the current API so each strip shows and checks what it did before.

The preview is a SceneTree script that builds a series of strips and runs Check assertions on them. Right now it still uses names the rest of the code base has moved away from. It picks alien variants with NpcVariant.Swarm and NpcVariant.Boss. It rents drops with a persistent: named argument and builds LaserVolley with bold:. It calls UpdatePose with three arguments. The engine strip lists ShipType.ScoutMk5, and the radiation, gate and stress strips all point at SectorId.Cruciata. The sibling LaserVolleyCheck is being moved to the same API. It now passes an extra imported: argument to every UpdatePose call and uses ShipType.ColossusPrime and ShipType.Bastion. This file has to follow.

Most of the work is mapping each old name to its current one without changing what a strip means. The generic alien that used Swarm maps to NpcVariant.Standard. The top-tier overlord that used Boss maps to NpcVariant.Apex, and crusher stays on Alpha. The explosion strip's pool test plays ten Standard bursts and expects ActiveCount of 8. Swapping the variant should not affect that, but I want the check to keep passing as written. The drop pool flag becomes encrypted: and keeps the value false, so the glow check on the first five tables and the crate grid are unchanged. For LaserVolley, bold: becomes heavy:, with the same true for the X1 burst and false for the X2 pair. ScoutMk5 becomes Dart in the flagship list, which keeps four engine types.

The sector rename needs care because it appears many times. One is the gate search that requires gate.Id != 0 with the message "1-1 senza portali", which suggests S1_1 is the same starting sector. The others are the six IsGateHop cases, LoadSectorTheme, and all four SetSector calls on the radiation and gate visuals. Every Cruciata becomes SectorId.S1_1, with the same positions and radii. The IsGateHop cases are the portal centre, 260 units off with radius 200 versus 600, 1400 along the view, far away, and NaN. They should keep their expected results because only the sector identifier changes. A comment above the gate search still mentions Cruciata by name. It is prose and does not affect compilation, but it probably deserves a follow-up wording pass.

The one real decision is the new imported parameter on UpdatePose. LaserVolleyCheck passes false, because it drives a bare test ship node. The preview mounts volleys on ships built through AddShip, which I expect are the real imported ship models, so I pass imported: true. That applies in the impact strip, for the titan and strider, and in the stress loop over the volleys array. I should check how AddShip builds its mesh to confirm that true is right. If it isn't, the beams could sit at the wrong muzzle offset without any assertion failing.

I am not rewriting the strips to be variant-agnostic or adding compatibility aliases for the old enum names. The preview exists to exercise the current API, and aliases would hide later drift. A mechanical rename keeps the review small and the strip behaviour unchanged.

The existing checks already pin down what matters: the pool cap of eight, glow only on the first five drop tables, the six impact assertions after the laser strip, and the IsGateHop cases. After the edit, the file should compile and all of those checks should still pass. The laser strip should also be inspected visually to confirm the beams still leave the hull where expected with imported set to true.